Two map control bugs need fixing. A freehand line drawn by dragging loses its final segment, so the raised shape stops short of where the mouse is released. Pressing Delete on a selected deletable shape leaves it in MapShapes when it was added under a custom key. Both should behave as the user expects.

On mouse up in ModeType.TrackFreehand, the control just calls mTrackLine.Complete() and clears mTrackShapeMode. The release position is never added as a vertex. GetShape probably drops the last vertex, expecting it to be a closing duplicate. So a drag from 40,40 to 100,100 yields a line whose extent ends at the previous move point, not at 100,100. I'll add the release point only while mTrackShapeMode is set, and only if it differs from mInitX/mInitY, so a click without movement doesn't gain a zero-length segment. Then I'll add one more copy of it for GetShape to discard. The freehand test case should then expect right and bottom of 100.

For Delete, the loop calls MapShapes.Remove(clearedCollection(cnt).Key). A shape added as Add("Truck", shape) is probably stored under a key other than its own Key property, so the removal misses it. Removing by the shape instance removes it whatever key it is stored under. That needs checking: MapShapes must offer a Remove overload that takes a shape. A test should add a shape under "Truck", press Delete, and assert that the count drops and ContainsKey("Truck") is false.